Organizations in PrileNix have no place for free-form notes. Staff want to write remarks such as "Tabriz branch" on an organization when they create or edit it through the common person form, and to see that text again when the record is opened later. The text should be stored on the organization record. It should also be offered as a field in the browser's advanced search, alongside FullName, RegNr and the other organization columns. Today nothing users type about an organization outside the structured fields is kept, so this information gets lost or ends up in unrelated fields.

The organization model has fields for names, registration number, state and city, registration and foundation dates, and registration type, but nothing for notes. The organization editor control moves exactly those fields between its inputs and the info object in three places: clearing, loading from an instance, and writing back. The advanced search test expects the queryable field list to end at FundationDateCx. So notes have nowhere to live in the model, the UI or the search columns.

My plan is to add a string Notes to the organization info class, defaulting to string.Empty like the other defaulted fields, and to add a txtNotes text box to the organization editor. I'll wire that box into the same three spots where every other field is handled. I won't build a separate notes dialog, and I won't reuse an existing field, because the editor already has a simple per-field clear, load and save routine, and following it keeps Notes consistent with the rest. The txOrganization table also needs a Notes column. The data layer that reads and writes organizations, and whatever builds the search field list, probably pick the column up from the model or the table, but I still need to check both. The search test expects Notes last in the list, after FundationDateCx.

A few edge cases. Clearing the form has to empty txtNotes, or text from a previous record would carry into a new one. A null Notes loaded from older rows would end up in the text box as an empty string, since a TextBox reads back null as empty. The string.Empty default on the model covers new instances.

For tests, I'll update the advanced search test's expected field names to include Notes. I'll also add an end-to-end test. It logs in and inserts a contact through CommonPersonFC, then finds the UCCommonPerson editor by searching the form's control tree recursively. It selects the organization radio button, sets txtOrgName and the organization's txtNotes, and clicks OK. It then asserts that SELECT Notes from txOrganization for the new PersonID returns the typed text. A finally block removes the address, contact, organization and common person rows.